The helpers behind the CStringW vector code have short, unclear names. The range-assignment routine, the per-element string destructor and the "vector too long" failure path all have names that say nothing about what they do. To follow how a vector of strings is reassigned, grown, shrunk or torn down, a reader has to open each callee. I want these three routines to have names that state their purpose, with every caller and comment updated to match. Behaviour must stay exactly the same. Later work on this interop layer should be readable without tracing through cryptic helpers.

Right now bus does the forward-range assignment into a dq, a vector of 4-byte CStringW entries stored as start, end and capacity-end words. It works out the new count, old size and old capacity from byte differences shifted right by 2. If the count exceeds the old capacity, it first checks the count against 1073741823U and calls brx when it is over. It then runs enh on every old entry, frees the old block through bxt and allocates a new one. Otherwise, when the new range is no longer than the current one, it assigns the entries in place and runs enh only on the leftover tail from _Newlast to the old end. bti and bpl both send their work through bus. enh also shows up in bud, bvg, bwm and bwo, and in the vector teardown loop elsewhere. brx is also the overflow path in bux, which uses the same 4-byte limit, and in bvc, which uses 536870911U for its 8-byte entries.

The trouble is readability, not correctness. bus, enh and brx are the three names a reader meets most often in this vector code, and none of them says anything. I will call them AssignForwardRange, DestroyCString and ThrowVectorTooLong. These names match what the bodies and the existing comments already describe: bus assigns from a forward iterator range, enh tears down one string entry, and brx is the path taken when a requested count passes the size limit. Neighbouring code is already moving to descriptive names such as ConstructVector, ReleaseShared and ConstructCString, so this keeps the style consistent.

I am keeping this to a pure rename. I considered also renaming bux and bvc, since they are clearly siblings of bus for Direction and el elements. I considered the smaller helpers too, such as bud, bvg, bwm, bwo and bxt. Pulling them all in would make the change larger and harder to review, and their roles are less settled. The three I am renaming are the ones that appear across many call sites. I am not adding wrappers or aliases under the old names either. Leaving both names in place would only keep the confusion alive.

Overloading needs care. Other files already reuse names like ConstructVector and ReleaseShared for several pointer types. DestroyCString takes a CStringW* and AssignForwardRange takes a dq* with CStringW* bounds, so they probably do not clash with anything. Still, I need to search the whole project for any existing method with these names and a compatible signature before I commit to them. ThrowVectorTooLong takes no arguments, so it has to be a unique name.

Every reference has to move together: the call in bti, the call in bpl, the teardown loop that destroys elements in [first, last), and the calls in bux, bvc, bud, bvg, bwm and bwo. The comments that name enh, brx or bus must change as well, including the one in bpl and the note explaining that old contents are destroyed before the copy. A stale name in a comment would mislead readers just as much as a cryptic one. A project-wide search for the three old identifiers should come back empty at the end.

Since no logic changes, the tests should confirm that behaviour is identical. One case should assign a larger range into a smaller vector: every old entry gets destroyed once, the storage is replaced and the new end is correct. Another should assign a shorter range and check that only the tail entries are destroyed. Self-assignment through bpl should still skip the call entirely. Assigning an empty range into an empty vector, where the old pointer is null, should free nothing. A count above the limit should still reach the too-long path before any memory is touched. Beyond that, a clean build is the main check that no caller still uses an old name.